A long translation result in the message bubble is cut off at the bottom. The text wraps differently from how the bubble measured it. The bubble should grow tall enough to show the whole wrapped result. Users need to read full translations of longer selections.

The bubble sets its height from TextRenderer.MeasureText with a wrap width of width - 32. The comment admits that figure is only "close" to what the label shows. The label actually has 16 px of left padding and 36 px of right padding, so it wraps narrower than the measurement assumes. With enough text it takes more lines than were budgeted, and the bottom gets clipped. The fix is to measure at width - 52, the real left-plus-right padding, and correct the comment to say so. I could pad the height with a fudge factor instead, but that only hides the mismatch.

The test should build a long message: a header line plus a sentence repeated many times. It shows it through ShowMessage and finds the label. Then it re-measures the text at the label's own width and asserts that the label's height is at least the needed height, with both numbers in the failure message.